The SFTP helper gets three things wrong. When a download lands on a local file that already exists and is longer, stale bytes are left at the end. An upload to a relative or backslash path creates the folders but then uploads somewhere else. And createDirectory always reports false, even when it succeeds. Downloads should replace the local copy fully, uploads should land in the folders that were created, and createDirectory's result should be trustworthy.

Right now download opens the target with File.OpenWrite. That opens an existing file without truncating it, so a shorter download leaves the tail of the old file behind. Switching to File.Create truncates the file, and it still creates it when it is missing, so the open mode is the only thing to change. In upload, the method builds checkingDIR, the normalised path, and creates each folder along it. It then calls ChangeDirectory(workingdirectory) with the raw argument. For a relative path with backslashes, that is not where the folders were made. I'll change directory to checkingDIR instead, the same path the creation loop used, rather than trying to normalise the argument a second time. In createDirectory, result is never set to true.

The fix is to set result to true after the exists-or-create step, inside the try block. That way it is true whether the directory was created here or already existed, and the catch still leaves it false. A test should upload a local file using a relative backslash folder and then read it back from the real folder. It should then write a longer local file, download over it, and check that the contents equal the remote text exactly. It should also assert that createDirectory returns true and that the directory exists afterwards. Callers that used to ignore the always-false result probably deserve a look.